The local variables in `AssignableToTypeName` have meaningless numbered names (`type2`, `type3`). This makes the base-type walk and the interface search hard to read and review. They should get descriptive names, with no change in behaviour.

`AssignableToTypeName` walks from `type` up through `BaseType()` and compares each `FullName` ordinally with `fullTypeName`. If `searchInterfaces` is set, it then loops over `type.GetInterfaces()` and does the same comparison. The walker is called `type2` and the loop variable `type3`. These names sit right next to the parameter `type`, so it is easy to mix them up when reading which variable goes into `match`. I'll rename the walker to `current` and the interface loop variable to `interfaceType`. Those names describe their roles and can't be confused with `type`.

This is a pure local rename. The method signature, the ordinal comparisons, the loop structure and every assignment to `match` stay as they are. Both variables are locals, so no callers need to change. Existing tests of `AssignableToTypeName` should pass unchanged, covering a direct match, a base-class match, an interface match with `searchInterfaces` on, and no match. No new test is needed.